The navigation and animation scripts are hard to read. Local variables have generic or misleading names such as `component`, `toggle` for a Dropdown, `actorPrefab` for a runtime actor, and `@object`. There are also redundant `((Component)x)` casts and a double-negated null check. Clean these up for readability, without changing behaviour.

In SetMatchTargetPosition, OnStateEnter gets the NavMesh2DAgent into a local named `component` and casts the animator to Component twice. An Animator already inherits GetComponent and transform, so the casts add nothing. `component` tells the reader nothing about what it holds. I'm renaming it to `agent` and calling animator.GetComponent and animator.transform directly. The null checks, the SamplePositionFromOldPosition call with its arguments, and the reuse of _posCache all stay as they are.

The same cleanup applies to the other files. In MatchTargetAnimState, `actorPrefab` is really the entry's runtimeActor, and `!(_agentRef == null)` reads better as `!=`. There are other misnamed locals too: `toggle` holds a Dropdown, `blendedPos` is a position sampled ahead, and `weight` is a node scale. This is pure renaming and cast removal, so no test should change. The check is that the project compiles and that match-target animations still land on the sampled navmesh position.